The starmap has several problems when the player scrolls around or picks a star. If you select a star and then scroll its cell out of view, the star is removed while it is still selected. Its planets and the Visit button then lose what they depend on. Culled stars also leak the textures, sprites and materials made for them at runtime. Planets that are still growing in can throw once they are cleared. The nebulae also react to camera movement a frame late. The starmap should keep the selected star alive, free its art when stars go, and behave cleanly while browsing.

The stream-out loop in the active-star culling collects every key of activeStars that is not in the needed set and then destroys those stars. It takes no account of selectedStar. If the player clicks a star and then pans far away, that star is destroyed, and its planets and the Visit step are left pointing at nothing. I'll keep any entry whose value is the selected star. That is simpler than re-adding the selected cell to needed, because cell membership and selection are separate concerns. Destroying the star GameObject takes its children with it, but the Texture2D, Sprite and LineRenderer materials created in code are assets, not part of the hierarchy. So before Destroy I'll walk the star's SpriteRenderers and LineRenderers and destroy their textures, sprites and shared materials. Spacey needs similar cleanup for its own runtime texture, material and mesh.

The planet grow-in coroutine writes planet.transform every frame. ClearPlanets can destroy the planet mid-animation, so I'll check planet != null both in the loop condition and before the final scale assignment. Unity's overloaded null check handles destroyed objects.

In Update, AnimateParallax runs before AnimateNebulae. The nebulae probably read the camera delta that parallax consumes, so they need to run first. I'll swap the order and comment on why.

The tests should check three things. First, after scrolling, any destroyed star's texture is also gone. Second, after selecting a star and pressing D many times to move its cell far out of view, Visit still loads the World scene with the saved planet. Third, the view stays stable, with the star count returning to its earlier value after scrolling back.